The admin info presenter does not compile against the contact enums as they are defined today. It refers to ContactFlags.None, AdminContactType.TradeContractor and ContactNotFoundRetVal.Cancel, and the enum definitions name those members differently. Until the presenter uses the names the enums actually declare, the EWD presenter project cannot build, and admin contact editing cannot be tested. Behaviour should stay exactly as intended: contractor rows open the trade contractor smart list and show the contractor caption, and a cancelled contact-not-found prompt still leads to the smart list search.

The presenter names several enum members that the shared data types do not declare. It builds empty contact flags from ContactFlags.None in three places: the claim-asserted dialog setup, the company edit model and the contact info model. Two switches branch on AdminContactType.TradeContractor: one picks the smart list ID and the other picks the caption string. The contact-not-found handler switches on ContactNotFoundRetVal.Cancel. The enums define these members as NO_FLAGS, Contractor and CNF_CANCEL, so every one of these references fails to compile. Sibling presenters in the same namespace have the same problem, for example with MergeDocumentItem.DocType, ProjectType and ContactFlags.PrimeAddress. I will fix those alongside this one so the project builds as a whole.

I could add alias members to the enums so the current spellings resolve. Those enums are shared data types that other code probably already uses under the declared names, though. Aliases would give two names for one value, and if both names ever appeared as labels in the same switch, that switch would stop compiling. It is cleaner to have the presenter use the declared names and leave the enums alone.

This is only a rename, but a few meanings need checking. The claim-asserted path ORs EntryAtContact onto the starting flags, and the other two call sites pass the empty value as "no options". That only works if NO_FLAGS is the zero value, which I still need to confirm in the ContactFlags definition. In the two AdminContactType switches, Contractor must not share a value with any other case label, and it must really be the contractor type. Otherwise the smart list mapping to TradeContactorContact and the CONTACT_CONTRACTOR caption would attach to the wrong rows. In the contact-not-found switch, the cancel branch builds an action that calls AddEditOrSelect with ContactNotFoundRetVal.Search. That reference stays as it is, so Search is probably a declared member, but I will confirm it while I am in the enum.

A test should check four things. A ClaimAsserted item yields flags equal to EntryAtContact alone. A contractor item maps to the TradeContactorContact smart list ID and the contractor caption. A CNF_CANCEL result goes on to the smart list through the Search path. The company edit and contact info models receive empty flags. The main guarantee, though, is that the project compiles.